The AWS usage export (GetAwsUsageData) breaks when an Athena billing row has no line_item_resource_id. Some cost and usage rows legitimately carry no resource. The export should still transform and write every row instead of failing partway through.

The quantity mapping in the billing tool builds a dictionary keyed on GetValueFromDictionary(awsUtilization, "line_item_resource_id").ToUpper(). When that column is null for a row, calling ToUpper throws, so the whole run of the usage command fails. I'll coalesce the resource id to an empty string before upper-casing it, so such a row gets an empty key and keeps its usage amount. I'd rather not skip these rows, because their usage still counts. I'm also not adding a guard further up, since the failure sits at this one ToUpper call. The usage amount conversion stays as it is. Other places that read the resource id probably deserve a look for the same assumption.

The test seeds an Athena catalog with two rows, one with "i-0abc" and one with a null id, both with the same amount and dates. It runs GetAwsUsageData and asserts that the output reports "Transformed Usage Records: 2". It also asserts that RawUsageRecords.csv has three lines, which means a header plus both rows.